The print module no longer builds against the current shared Common library. The shared PrintLayout class now takes constructor parameters with different names. SelectSortData.ShowSelectSortDataDialog now expects an argument. Some enums and types have also moved or been renamed, so references elsewhere in MLPrint fail to resolve or have become ambiguous.

MLPrint needs to compile again against the library as it is now. Printing must behave exactly as before: the FAX/in-line print path, the background print path and the sort-data selection dialog should all pass the same values they pass today.

Right now this file builds a Common.Print.PrintLayout in two places, both with named arguments. The first is the in-line path. It runs with no cancel token, always turns cloud reload on and turns the cloud dialog off. The second is the background worker path. It passes oArgs.CancelToken, passes the settings only when bDetachPrintingInfo is set, and turns both cloud reload and the cloud dialog off. Both call sites still use names the shared constructor no longer accepts: cancelToken, sLayoutFilePath, fsLayoutStream, oFile, oBaseDateTime, oSystemDateTime, oMLFileSettingsOutput, oPrinterInfo, bIsExportPreview, isTrialEdition, bIsPortrait, sThreadIDPrefix, sCloudPrinterGroupID, bIsCloudPrintReload and bCloudPrintShowDialog. Because every argument is named, each stale name is a compile error. Separately, ShowSelectSortDataDialog is called with no arguments, but it now needs one.

The cause is that the Common library's signatures have changed underneath MLPrint. The same thing shows up in other files, where EnumDeviceType has moved into TELRIVIA.MLV5.Common.Design. Some dialog files also pick up a using static on Manager, and that makes bare Window ambiguous there, so it needs to be fully qualified; bare File is fully qualified in other files as well. In this file I need to match the new parameter names without changing any value passed.

I'm keeping the named-argument style rather than switching to positional arguments. Many of these parameters are adjacent bools and strings, so a positional call would still compile if two were swapped, and the mistake would go unnoticed. With names, the compiler checks each one. The new names are oCancelToken, sLayoutPath, oLayoutStream, oLayoutFile, dtBaseTime, dtSystemTime, oMLFileSettings, oPrinter, bPreview, bIsTrial, bIsShownSampleCaption, sCloudPrinterThreadId, sCloudPrinterGroupId, bAutoPrint and bIsCloudPrintTestPrintName. Most are plain renames. Four are not obvious from the name alone:
- bIsPortrait becomes bIsShownSampleCaption
- bIsCloudPrintReload becomes bAutoPrint
- bCloudPrintShowDialog becomes bIsCloudPrintTestPrintName
- sThreadIDPrefix becomes sCloudPrinterThreadId

For those four I need to check the constructor's parameter order and documentation, not just the names. I want to be sure true still goes to the in-line path's reload/auto flag, false to the background path's, and false to the dialog/test-name slot on both paths. The comments above each call site still talk about "cloud reload" and "the cloud dialog". Whether that wording still fits the new parameters is worth a look, but I'm not changing the values.

For ShowSelectSortDataDialog, I'll pass false. I still need to confirm what the new bool means and that false gives the behaviour the dialog had when it took no argument. This call only runs when CanShowSelectSortData is true. Its EnumResult still decides whether the caller returns early.

The edge cases are mostly about values. The background path's conditional settings argument (oSettings or null, depending on bDetachPrintingInfo) has to stay attached to the renamed oMLFileSettings. bIsOutputFile must stay bound to bCloudPagePrint, and sOutputFilePath to the param's path. The in-line path keeps its null token, so PrintCancel still can't interrupt it through the token. Other files and further changes elsewhere also need to be updated, and the whole solution needs to build before any of this counts as done.

A test should confirm that both call sites hand PrintLayout the same values as before, especially the four reinterpreted bools and the thread-ID string. It should also confirm that the sort-data dialog still appears and returns OK or cancel as it does now. At minimum, a clean build, a FAX print and a background cloud-page print should behave as they did before the library update.